The ITHD4 master's source configuration, opened from a channel's INPUT icon, covers less than the device's own source configuration. Only the sensitivity of analog inputs 1 and 2, the AES and CobraNet faders and the mutes reach the devices. The AES and CobraNet level spinners, the sensitivity of analog inputs 3 and 4, and the fixed gain do nothing on the master.

Every control on the master's source configuration should set all the devices and follow the first one. On the device's own window, the fixed gain should set the amp's fixed gain mode and show the mode the device reports. This matters because gain and levels set on a master should apply to the whole group.

Today two lists decide what each source configuration binds. The device's ITHD4SourceConfiguration binds meters, clips, levels and mutes for its three input objects at SV ids 0 to 4 and 6 to 10. It then binds a separate set: the sensitivity of analog inputs 3 and 4 through AnalogInputsIDs, and the spAesIN and spCNetIN spinners at 3 and 9. MasterSourceConfigITHD4 has its own shorter table with ids 3, 4, 9 and 10. That table covers only the analog sensitivity spinners 1 and 2, the slAesIN and slCnetIN faders and the mutes. The two windows name their controls alike, so the master has the other controls on screen, but they are left unbound. Neither InitSVIDs binds rbFixedGain. I still need to check whether anything else on the device form binds it to ObjAmpGlobal's SV 21, the fixed gain mode.

The cause is the two lists drifting apart. I could copy the missing lines into the master, but they would drift again. Instead I move the level, mute, sensitivity and fixed-gain bindings into one static ITHD4SourceConfiguration.InitInputSVIDs. It takes the form, the node and the form's InitializeControl, so each window binds through its own base class. The device form keeps only its meters and clips at 0 to 2 and 6 to 8 in its own loop, then calls the shared method. The master calls the same method for its first valid node before AttachNodeSVsToControls. If the first node is not a CrownITHD4, the master binds nothing, as it does today. The master's Storage using then goes away, and the device form picks up Linq and Forms for looking controls up by name. Carrying a change to the other devices stays with the master base, as its summary says.

Edge cases. The master must follow the first device only, so a value arriving on the second device must not move the control. The fixed-gain radio buttons map indexes to parameter text: index 1 is "26dB" and index 2 is "32dB". A device report of 1 or 2 must select that index. The sensitivity of analog inputs 3 and 4 sits at SV ids 15 and 21 of the analog inputs, which is not the 3/9 pattern of the other spinners, so the test should name those ids outright.

In the tests I turn the master setup into a ShowMaster helper, and the existing mute test uses it. I add ClickItem, which sends OnMouseDown to the middle of a given radio item. It reads Alignment because I do not want the test to depend on whether the buttons are laid out down or across.

The device test, renamed to cover mute, fixed gain and the preset, should check three things. Clicking item 2 sets SV 21 to "32dB". Receiving 1 through ReceiveSvData selects index 1. The "1.4V" default still sets the analog sensitivities.

The new master test opens the sources from piInput1's double-click over two devices. For each of the six spinners it checks three things: a Bump changes the first device's value, the second device matches, and setting the first to -3 shows in SVValue. It then clicks fixed-gain item 1 and expects "26dB" on both devices. Setting the first device to 2 should select index 2.